The timeline test builds its own AttendantPro.Application, while the other tests now share one program started once for the whole run. A second Application in the same run conflicts with that shared one. The timeline test should run against the shared program and leave it as it found it.

Today the timeline test makes a fresh SqliteRepository in a temp folder and constructs a new AttendantPro.Application with DataRepository set to it. The other tests now start the program once through a shared, lazily started entry point, which creates the Application and the main view model. A second construction would probably fail, because WPF allows only one Application per domain, or it would fight the shared one over which instance is current. So the test should touch TheProgram.Main to make sure the program is started. Then it takes System.Windows.Application.Current as the AttendantPro.Application and swaps in its own repository.

Because that application is shared across tests, the test has to put things back. I keep the old DataRepository and restore it in the Finally block, alongside the existing settings and CurrentAppTimeline resets. That follows TempStore, which now saves and restores the app repository the same way. The assertions on the timeline lines stay as they are.